Project import and export in the import/export service misbehaves in several ways. The reported total data size for an import is wrong: it takes the smallest value across file storage sites instead of adding the sites together. Imported grid cells end up pointing at the old element ID. Export results come back marked as unsuccessful even when the export finished. Elements whose script is missing cause crashes or wrong evaluation. Import evaluation also skips the database script when it is found. Import and export should report accurate sizes, keep references intact, report success correctly and cope with elements that have no script.

In the import path the code computes `totalSize` by starting at `long.MaxValue` and taking `Math.Min` with each file storage site's summed item sizes. That yields the smallest site's total, not the sum. With no sites at all it stays at `long.MaxValue`, which is nonsense for progress or quota purposes. The intent is plainly the total across sites, so I start at `0L` and add each site's `Sum` of `GetItemSize`. The per-site try/catch on `InvalidOperationException` stays as it is, so one failing site only drops its own contribution. The debug log now shows the running total, which is fine.

In the element remapping, each element gets a fresh `id` assigned to `ElementID`. But its `GridCell` children are set to `x.InternalElementID`, the element's existing ID, and not the new one. The children should follow the element, so I assign `id` to each cell's `InternalElementID` alongside `SCENARIOVERSION`. I should check that `InternalElementID` on the element itself is updated consistently with `id` elsewhere, since the cells must match whatever key the element is saved under. A test should import an element with grid cells and confirm the cells reference the new identifier.

Both export builders create an operation result and hand it back without ever setting `Successful`. So callers read it as a failure. I set `Successful = true` right after building the result object. In the proposal export, later branches can still flip it to false if they detect problems. The default becomes "success unless something says otherwise". I need to make sure the later failure paths actually write `Successful = false` and don't just rely on the old default.

The element query filters on `SYS_SCRIPTSKP_SCRIPTID!.SYS_SCRIPTSKP_ID`, but neither it nor the parent-element query includes that navigation. With `AsNoTracking`, later code that reads `x.SYS_SCRIPTSKP_SCRIPTID` gets null. I add `.Include(x => x.SYS_SCRIPTSKP_SCRIPTID)` to the element query and to the parent-element query. Elements without a script really can exist, so the dictionary built from `elements` must not dereference with `!`. I map a missing script to `Guid.Empty`. Whatever consumes `stammbaseSysScriptskps` probably needs a look to be sure `Guid.Empty` is treated as "no script" and not matched against a real one.

In `Script_EvaluateImportDataSubOperation` the guard is one expression joining `&&`, `||` and a `TryGetValue` out variable. Because of short-circuiting, when `importFileId` is set and differs from the script ID, `TryGetValue` never runs and `dbScript` stays null. `CreateDefinition` then receives null even if the script exists in the database. I call `TryGetValue` on its own line first, then test the ID mismatch or a null `dbScript`. That way `CreateDefinition` always sees the real database script when there is one. The continuing path, where the IDs match or the file ID is empty and the script exists, behaves as before.

Tests should pin several things. The total size should equal the sum over multiple sites and be zero with none. Grid cells should carry the new element ID. Both export results should report success. Exporting an element with no script should not throw. Evaluation with a mismatched import file ID should pass the found database script to `CreateDefinition`.